The `Configure_Throw_Object` parameter that carries the sprite is called `str_Sprite_Data`. Its type is `Sprite`, but the `str_` prefix says string. Anyone who trusts the Hungarian-style prefixes gets misled. The name should match the type, as the rest of the project does with `spr_`.

In `Throw_Object_Prefab.Configure_Throw_Object` the sprite arrives as `Sprite str_Sprite_Data`. Its only use is to be assigned to the `SpriteRenderer`'s `sprite`. The code prefixes names with their type: `flt_` for floats, `bol_` for bools, `col_` for colors, `vec3_` for vectors. Elsewhere `spr_Sprite_Data` is already the name for a sprite. The `str_` prefix reads as a string, and that is confusing because the game also matches sprites by their `.name` string ("S001" and so on). I'm renaming the parameter to `spr_Sprite_Data` and updating its single use. I'm not changing its type or behaviour.

Callers pass this argument by position, so they probably don't need to change. I should grep for any named-argument calls, though, because those would break. The same `str_` mislabel appears on `Sprite` parameters in `Explosion_Throw_Object`, so I'll rename those in the same pass to keep the convention consistent. There is no runtime effect to test. The check is that the project compiles and that the thrown object still shows its assigned sprite.